The aggregate viewer can narrow its grid to rows for one file extension or one chosen file, but no test covers either search. A break in them would go unnoticed, and each search works on the rows already shown, which makes that easy to get wrong. I want tests that drive both searches through their dialogs the way a user does. The extension search should leave only rows with that extension, and the file search should leave only the chosen file's row. The tests should not disturb the row counts that the existing viewer tests rely on.

The shared fixture, Aggregate_View_Started, writes a small master aggregate file with two records. One is a created "kept.txt" under the History folder. The other is a deleted "gone.txt" directly under Home. It then writes the param file that points the viewer at that master. Both records have the extension ".txt". Because of that, an extension search can't show any narrowing: searching for ".txt" keeps everything, and searching for anything else empties the grid. Neither result proves the filter picks the right rows.

So the first thing I need is a third record with a different extension. I'll add a changed "notes.log" under Home, timed after the other two, with ".log" in the extension column. That has a knock-on effect: Start_Shows_The_Aggregate_The_Param_File_Names asserts that Shown_Rows is 2, so it has to become 3. Other tests that count or index rows from this fixture probably deserve a quick look too, but the start assertion is the one that states the total directly.

I'll put the searches in a class of their own, Aggregate_View_Find_Tests, with its own IClassFixture instance of Aggregate_View_Started. The searches cut the grid down. If they ran on the viewer that Aggregate_View_Tests shares, the leftover filtered state could leak into those tests depending on execution order. A separate fixture gives this class a fresh viewer. I'll also add a small helper that reads viColumn_Path from every grid row, so the assertions compare full paths rather than counts alone.

For the extension search, Alt+6 opens History_Select_Extension_Form. Through Dialog_Answers I type "*.log" into the text box, press Add, then press the select button. I pump until no dialog answers are pending and the grid shows exactly one row, then assert that the only path is Home\notes.log. Waiting on both conditions matters. The dialog can close before the grid is refilled, and checking the row count alone could pass early if the grid happened to pass through a one-row state.

The subtle part is that each search applies to the rows currently shown, not to the whole file. Running the file search right after the extension search would look for kept.txt among a single .log row, so it would fail for the wrong reason. Before the second search I press Shift+N to read the file again and pump until all three rows are back. This also documents the narrowing behaviour in the test itself.

For the file search, Alt+5 opens History_Select_Folder_Form. I set the DirListBox path to Home and select the "  History" entry, with its two leading spaces as the list shows it. Then I pick "F>kept.txt" in the file list and press the select button. The same pump condition applies, and the assertion is that only Home\History\kept.txt remains. Together these pin down three things: each search keeps exactly the matching rows, the matching uses the full path and the extension column, and re-reading restores the complete set between searches.